In the lite inventory list report, picking the unit-of-measure sort option is linked to the Price column, and picking the price sort option is linked to the Unit column. Each sort option should map to its own matching column so users get the sort they chose.

Right now the report registers its sort options in order: part code to Item, name to Desc, then UOM_LITE to InvLiteListReportColumns.Price and PRICE_LITE to InvLiteListReportColumns.Unit. The comment above them even describes this crossover as if it were intended. The first two options map sensibly to their columns, so the last two look like a simple swap, not a deliberate design. Anything keyed on the column ID will treat a UOM sort as a price sort and the reverse. The fix is to pair UOM_LITE with Unit and PRICE_LITE with Price, and to rewrite the comment to match.

I keep the option names, the order values, and the ReportFilterStringType the same. Only the column links and the comment change. Swapping the option names instead would change what users see for each order slot, and I don't want that. I still need to check whether code elsewhere compensates for the old crossed mapping, for example a SQL builder or a saved-report reader that keys on the column IDs. If it does, it would now swap the results back, and saved reports that stored the old pairing may behave differently. A test should assert that UOM_LITE resolves to the Unit column ID and PRICE_LITE to the Price column ID.